The measurement node sources carry many using directives for namespaces they no longer reference, such as driver, field-step, data-contract and attribute namespaces. This clutter hides each file's real dependencies and ties the nodes to assemblies they do not need. Clean up the imports so each file declares only what it actually uses, with behaviour unchanged.

This file imports a long set of namespaces: ML.Devices.McData.Materials, the PrisaDex.M91.Data.Contracts namespaces, the MCSPlatform FieldSteps, execution enums, ExecutionNodes and Hall interface namespaces, MLInfrastructure Attributes and Services, and four M91FastHallDriverModule driver namespaces. I believe none of their types are referenced in the body any longer. I keep System, System.Collections.Generic, System.Linq, MCSPlatform.Models, Sequence.Extensions, Sequence.Interfaces, ScriptGenerator, Utilities and MLInfrastructure.Types, which the code probably still depends on. I choose to delete these imports rather than fully qualify anything, because nothing in the file seems to need them.

The risk lies in extension methods and in name resolution. Removing a namespace can silently drop an extension method, or it can change which type a short name resolves to. I need to confirm that the file still compiles and that no overload changes. The sibling node files get the same treatment. Some of them also rename references, for example ScriptFunctions.ProgressShow, ResistivityMeasurementSetup and DcHallNoReversal, and those need their own check. A build plus the existing script-generation tests should show that the generated script text stays identical.